The FAQ list now hands the detail page a different item type than the one the detail page expects. Tapping a question should open its detail with the content filled in, rather than an empty page. The page constructors should also keep recording the current page correctly.

Today FAQDetailPageViewModel keeps its Data as an FAQ. In OnNavigatedTo it reads the "data" parameter with `as FAQ`. FAQPageViewModel is moving its list, selection, command and deserialization over to FaqViewModel from the ViewModels namespace, so the item it navigates with is probably a FaqViewModel. A plain `as FAQ` cast on that value yields null without any error, and the detail page would then bind to nothing. I am retyping the backing field, the Data property and the cast to FaqViewModel, and importing ViewModels, so both pages agree on the type.

The constructor sets NavPosition.Instance.CurrentPage through App.Models.AppPage. With the new import, a bare App may bind to something other than the App.Models namespace. I am writing global::App.Models.AppPage.FAQPage, as the sibling view models are doing. A test should navigate with a FaqViewModel under "data" and check that Data is that instance. It should also check that parameters without "data" leave Data untouched.